A new pilot's starter drone has a blaster, hull plate, battery and fuel tank, but nothing that moves it. Fuel is consumed and tracked, yet no part turns it into motion, so a fresh drone just sits there. We want a thruster part. It should push the drone while its bound key is held, burn fuel as it does, respect pause, movement blocking and broken state, and scale with the drone speed setting. New games should have it unlocked and mounted on the default drone, and it should appear in the workshop part list and item totals.

Right now a new game unlocks six drone-related items: Battery, FuelTank, HullPlate, NovaBrain, RootDronePart and StarterBlaster. In the workshop the default drone counts 4 parts, and the part list offers Battery, FuelTank, HullPlate and StarterBlaster. The only part that responds to a key is the weapon. That leaves fuel with nothing to do and the drone with no way to move under its own power.

I'll write the thruster as a BindableDronePart so it uses the existing key binding, the same MainKey flow the weapon test drives through Click("MainKey") and SetKey. Each FixedUpdate it works out the fuel for that step as FuelPerSecond times fixedDeltaTime. It thrusts only when it is Activated, CanControlDrone, not IsBroken, the game is not paused, movement is not blocked, the main key is pressed, and FuelManager.HasFuel reports enough. When all of that holds it uses the fuel and pushes along transform.up, scaled by the speed modifier in the drone settings. Pushing on the part's own up axis means its placement and rotation set the direction, and I don't need a separate direction setting. The sound loop and particle emission follow the same thrusting flag, so effects stop the moment fuel runs out or the key is released. I could put movement on the root part or in a drone controller instead, but a bindable part fits how the game works: parts are placed, keyed and broken individually.

There are a few edge cases. If fuel is short for a step, the check fails before any fuel is used, so the tank never goes negative. A broken or deactivated thruster has to stop its sound loop instead of leaving it playing, and that is why StopActiveSoundLoop runs in the else branch every frame. ThrustParticles may be left unassigned, so I null-check it. I call base.FixedUpdate first so the bindable base keeps its own per-frame work.

Outside the class, the item needs to be registered in the item cache with UniqueId "Thruster" and marked unlocked for new games. It also has to go on the starter drone layout. Where that layout and registration live still needs a look, and the prefab needs setting up.

These knock-on changes shift numbers that tests already check. The starter drone goes from 4 to 5 parts. After a StarterBlaster is placed it goes from 6 to 7, and the PartCount label reads "Parts 7 / 500". Placing a Battery gives 6, and reset goes back to 5. The sorted part list gains "Thruster" at the end. The new-game unlocked set gains "Thruster", and the unlock-all overview goes from 14 / 14 to 15 / 15 items. I'll update all of these rather than keeping the thruster off the default drone, because the point is that a new drone can move.

For tests, the count and listing updates pin down registration and the starter loadout. I'd also like a behaviour test. Holding the bound key with fuel should produce upward force and drain fuel by about FuelPerSecond per second. Releasing the key, pausing, blocking movement or running dry should stop both the force and the fuel drain.